When the automation worker hits an error, such as a missing certificate, a wrong authentication value or the server being temporarily unavailable, whoever reads the error state from another thread can see that the error is set but find the message empty or the fatal flag not yet set. The error report should always be complete once it is flagged, so the failure can be shown and handled correctly.

Today the worker code in Zeus.Logic fills in errorItem by setting IsError = true first and only then writing ErrorMsg and, in the certificate check, FatalError. This happens in the certificate check, the invalid-authentication-value dialog and the server-unavailable dialog. A reader polling IsError, probably on another thread, can see the flag flip before the other fields are written. It then acts on an empty ErrorMsg or a false FatalError. Even with a different ordering, plain auto-properties give no visibility guarantee across threads.

My fix is to make IsError the publishing flag. AutoWorkerError gets a volatile backing field behind IsError. At each error site I write ErrorMsg, and FatalError where it is set, first and IsError last. A volatile write keeps the earlier writes from moving past it, and a volatile read on the other side means a reader that sees true also sees the message and fatal flag. This is lighter than adding a lock around every access. It only holds if readers check IsError before reading the other fields. I still need to look at the consumers to confirm that, and to check for any other place in the project that sets IsError before the rest. A test should set the fields from a worker thread while another thread spins on IsError. Once it sees true, it must always find the expected ErrorMsg, and FatalError must be true in the certificate case.